When a menu name is set in the NCR connector config, validation compares it against each menu's internal name. It should compare against the display name operators actually see. Today a correctly configured menu name can be rejected. The error messages also list internal names as the "Options", which leaves the user unsure what to type. Matching and the listed options should both use the display name.

Right now, when `ncrConfig.IsMenuNameDefined()` is true, the config validation checks `menus.Any(m => m.Name == ncrConfig.MenuName)`. On failure it reports the options as `menus.Select(m => m.Name)`. When no name is defined and `menus.Count > 1`, it also lists `Name` values. The menu list NCR returns carries an id, a name and a displayName. People configure the connector with the name they see, which is probably the display name. So the check fails for valid settings, and the suggested options don't help.

I'll switch all three places to `DisplayName`, so the comparison and both "Options are ..." messages agree. Matching on display name while still listing internal names would be confusing. Any other code that picks the menu by `MenuName` probably needs to use the same field, and I still need to check that. `DisplayName` is nullable, so a menu without one won't match and will show as an empty entry in the joined list. That's acceptable, but worth noticing.

While I'm in the file, I'll turn the `HealthCheckResponse` construction in `GetServiceHealthStatus` into an object initializer. The behaviour is unchanged.

A test should configure a `MenuName` that equals a menu's `DisplayName` but not its `Name`, and expect no error. It should also configure an unknown name and expect the error to list the display names.